Several scripts use local names that say nothing about what they hold. In the shop's Show method the current reward category from ClearItem sits in `str` and every spawned shop entry is called `diY`. Elsewhere there are names such as `field`, `c_1`, `rondomG1` and a `filedUI_Obj_` field, and some locals (`BG_obj`, `Player_obj`) reuse the names of class fields. This makes the reward parsing and map setup harder to follow and review. I want clear names throughout, with no change at all to what the game does.

Show splits `eventPoint.ClearItem` on commas and walks the tokens. Each token goes through `int.Parse`. If the parse fails, the catch stores the upper-cased token as the current category. If it succeeds, the category decides whether to instantiate `Product_obj` under `Content` and call `Setitem`, `SetRisker` or `SetTalen`, or to log the "没有这个关键字" message with the category. The category lives in `str` and each new product in `diY`, so a reader has to trace the catch block to learn what `str` means. I'll call them `keyword` and `product`. Both are locals, so nothing outside the method can depend on them.

I'm keeping this to renames. The code invites rewriting, for example using TryParse instead of exceptions for control flow, or pulling the three near-identical instantiate blocks into a helper. But mixing that with a naming pass would make the review harder and could change behaviour. The branch order, the `ToUpper` comparisons and the log text all stay exactly as they are.

The same pass touches other scripts. In MainUi, `field` becomes `goodsItem`. In Room_script the colour channels become `randomR`, `randomG` and `randomB`, `tataGai_` becomes `tataGai`, and both point-key strings become `pointKey`, which is fine because each one is scoped to its own block. MapIns_script needs the most care. Its locals `BG_obj` and `Player_obj` shadow fields of the same names, and `this.Player_obj` is passed to `InsGame` as the template. Renaming the locals to `bg` and `player` removes the shadowing, and the `this.` reference must still point at the field. The `filedUI_Obj_` field becomes `filedUI`. It has no access modifier and no serialization attribute, so Unity probably doesn't serialize it, but I should check that no prefab or scene relies on that name and that every use in the class is updated.

Testing should show nothing has changed. A ClearItem such as "ITEM,1,2,RISKER,5" should still produce two item products and one risker product under Content. A number that comes before any keyword should still only log. The map should still size the background, bound the player and show the field UI outside the territory scene.